The database object classes in normeto.libs still depend on the old global NORMETO* namespaces for list, enum and reflection helpers. These include NORMETOList, NORMETOEnum and NORMETOReflection, plus several unused imports such as NORMETODocument, NORMETOConstants, NORMETOPathClasses, NORMETOTopAL and OPTICOM.Data.Classes. Those helpers now live in the normeto.opti.utilities and normeto.libs namespaces. This file, and the related classes that change with it, should use the helpers at their current location and drop references that no longer resolve or are never used. Column lookups and XML reloading must behave exactly as they do today.

Right now this class reaches its list helpers through fully qualified calls like normeto.opti.utilities.NORMETOList.SearchList_GetFirstMatching. It uses them in getSqlSelectIdColumnInfo to find the "id", "insert_guid" and "created_datetime" columns in SqlColumnListStatic. It uses them again in the member-update path, where setMembersFromXml runs only when an "xml" column is present in colValNameSortedList. The file also imports the top-level namespaces NORMETODocument, NORMETOEnum, NORMETOList, NORMETOConstants, NORMETOPathClasses, NORMETOReflection and NORMETOTopAL, along with OPTICOM.Data.Classes. The list helpers now sit in normeto.opti.utilities.ValneVo. Enum helpers sit in normeto.opti.utilities.MeldeVo, and reflection sits in normeto.libs.IxdeLor, so the old references have to move.

I could write a plain using for the new containers. I use using static for MeldeVo, ValneVo and IxdeLor instead, because their members are probably nested types and static methods that callers used unqualified before. That matches what I'm doing in the sibling files, including the MedComp class that now implements IxdeLor.I_ObjectReflection. I keep the four SearchList_GetFirstMatching calls fully qualified as normeto.opti.utilities.ValneVo rather than shortening them. That is a straight rename: it can't bind to a different overload through the static import, and it stays parallel to the other files. NORMETODocument, NORMETOConstants, NORMETOPathClasses, NORMETOTopAL and OPTICOM.Data.Classes seem to have no uses here, so I drop them. I'll let the compiler confirm that none of their types were referenced.

There are two things to watch for. First, using static can create ambiguous names if MeldeVo or ValneVo expose members whose names clash with types from DORSAREN, ElteVel, VelteRix or BRIBERO. Second, the NotNullOrEmpty extension call on colValNameSortedList has to keep resolving to the same method. The early return on a null or empty list, and the CompareName-based lookup, should stay untouched. SqlColumnListStatic is sorted elsewhere with SqlColumn.CompareName through ValneVo.Sort, so lookups depend on the comparer and the sort staying consistent. That holds as long as both moved together.

Other files in normeto.libs need the same import and qualifier changes, and any remaining NORMETOList references anywhere will break the build. Tests should check three things. getSqlSelectIdColumnInfo still produces one id column and two conditions built from insert_guid and created_datetime. The update path calls setMembersFromXml only when an "xml" column is present. An empty list still returns early.